When a user's security roles are loaded, the resulting role array keeps its full allocated length even when fewer roles are actually filled in, so it ends with empty entries. Callers should get back only the roles that were found, with no trailing empty slots.

In both role-loading methods, the `roles` array is filled in a loop, and `temp` goes up only when an entry is written. After the loop the array keeps whatever length it was allocated with, which is probably larger than `temp` whenever some items are skipped. The positions past `temp` stay default (null), and anything that iterates the array, or takes its length, sees phantom roles. I should still check how later code, such as the relation handling from `GetRelations(SystemUser.EntityLogicalName, Role.EntityLogicalName)`, uses `roles`.

The simplest fix is to shrink the array to `temp` right after the loop with `Array.Resize`, in both methods. That keeps the existing array type and the indexing pattern. Switching to a List would be cleaner, but it touches more of the surrounding code. If nothing is found, `temp` is zero and the result is an empty array rather than nulls. A test should feed input where some candidates are skipped. It should then check that the returned length equals the count of filled roles and that no entry is null.